In the foreign-payment dialog 214, entering a routing code (Leitweg) shorter than the bank code width for the country, for example fewer than 9 characters for country 400, throws an exception. Such a code should instead be taken entirely as the bank number, with an empty account part, so the dialog keeps working. The successful setup path of the dialog should also report its result clearly.

Right now the routing code in DLG_214_EDIT_LEITWEG.Value is split at bankCodeMaxLenght: the first part becomes LeitwegBanknummer and the rest becomes LeitwegKontonummer. Substring throws whenever the value is shorter than that width, and a null Value would throw as well. I could reject short input up front, but a partial code is a normal state while someone is typing, so I would rather not fail. I clamp the split point to the actual length with Math.Min and treat a null value as an empty string. A short code then goes wholly into LeitwegBanknummer and LeitwegKontonummer becomes empty. DLG_214_EDIT_BANKCODE still gets BKZ plus the bank part. The stale comment about the throw needs rewriting to describe the new behaviour.

Separately, in the branch that wires the DLG_214 PropertyChanged handlers, I set result to 0. That branch probably counts as success, and its outcome should not depend on whatever result held before; I still need to check what callers do with it. Tests should cover a value shorter than the width, exactly the width, longer than the width, and null. For each, they should check both parts and the bank code field.